The XML-safe stream reader strips every character outside the Basic Multilingual Plane. Emoji and other supplementary characters arrive as surrogate pairs, and each half is discarded as invalid. These characters are legal XML, so text that contains them is silently corrupted. Properly paired surrogates should pass through intact. Lone, unpaired surrogates should still be removed.

Right now `Read` loops on `base.Read()` until `IsValidXmlChar` accepts a code unit. `Peek` skips invalid units the same way. `IsValidXmlChar` looks at one UTF-16 code unit at a time. For XML 1.0, surrogates (0xD800–0xDFFF) fall between the 55295 and 57344 bounds, so they are rejected. The 0x10000–0x10FFFF branch can never match a single char. The result is that every supplementary character disappears. I don't want to widen `IsValidXmlChar` to accept surrogates, because lone surrogates are genuinely invalid and should keep being dropped. Pairing has to be decided in the reader.

My plan is this. When `Read` sees a high surrogate and `base.Peek()` shows a low surrogate, it returns the high half and keeps the low half in a `pendingLowSurrogate` field. The next `Read` returns that field. `Peek` returns it while it is set, and it also has to stop its skip loop at a high surrogate instead of consuming it. At end of stream, `base.Peek()` returns -1, and cast to char that is 0xFFFF, which is not a low surrogate, so a trailing high half is still dropped by `Read`. The block-read overloads probably don't route through `Read()`, so they still need a look. Tests should pin down that an emoji survives `Read`, and that a lone high or low surrogate is dropped. They should also check that `Peek` after reading a high half returns the low half, and that a high surrogate at end of input doesn't break anything.